The static helpers inside the partial class Module1 call their sibling methods with a redundant `Module1.` prefix: the socket and thread helpers, the ATL string conversion code, the document and XML marking readers, the object factories and more. The qualifier adds nothing because every call already runs inside Module1, and it makes these long pointer-heavy lines harder to read and review. I want the calls in this file written unqualified, in a style that matches ordinary C# in a class. Every call must still bind to exactly the same method, and nothing about runtime behaviour may change.

Every method in this part of Module1 is an internal static member of the same partial class. When one of them calls `Module1.cti`, `Module1.@new`, `Module1.GetLastError`, `Module1.AtlThrowImpl` or `Module1.ReadMarkingObject`, the class name adds no information. C# already resolves a simple name inside a class to that class's own members. The prefix is noise that repeats on almost every line. It is worst in dense expressions such as the `InvalidateRect(... GetViewWindow(...) ...)` call or the `___CxxCallUnwindDelDtor((delegate*<void*, void>)(&Module1.ObjectOperatorDelete), ptr)` cleanup, where it hides what is actually being passed.

The fix is simply to drop the qualifier at each call site and in the function-pointer address-of expressions, and leave the arguments, casts, offsets and control flow alone. I am not going to restructure anything else here. The raw pointer offsets, the `num`/`num2` temporaries and the try/finally unwind pattern stay as they are. Mixing cleanup of that kind into a purely cosmetic change would make it much harder to confirm that behaviour is unchanged.

The real risk is name lookup. An unqualified name is looked up in local scope before class members. So I need to check that no local variable or parameter in these methods shares a name with a method being called. One example would be a local called `free`, `result` or `delete` sitting next to a call of that name. Here the locals are things like `ptr`, `ptr2`, `flag`, `result`, `num`, `num2`, `xmlNode` and `enumerator`, and the parameters are `b`, `pMsg`, `name`, `@alias` and so on. None of them collides with a callee. `@new` has to keep its verbatim `@` because `new` is a keyword. `delete`, `free` and `calloc` are not C# keywords, so they are fine bare.

Overloads that share the name of the enclosing method need their own look. `UpdateWindow(CWnd* b)` calls `UpdateWindow` with an `int`. `PreTranslateMessage` on `CSWProApp*` forwards to `PreTranslateMessage((CWinThread*)b, pMsg)`. The `GetMessageMap` variants each return a `...GetThisMessageMap()`. Unqualified, these still go through normal overload resolution on the argument types, the same as with the prefix. The explicit casts such as `(CWinThread*)` and `(CWnd*)` are what select the target, so they must stay exactly as written or a call could turn into self-recursion. The `(delegate*<void*, void>)(&ObjectOperatorDelete)` conversions likewise depend on the cast picking the right method group member, and that does not change.

I also need to confirm there is no base type or enclosing type that brings in another member with the same simple name. Such a member could change what the unqualified name binds to. As far as I can tell Module1 is a plain internal partial class, but the other partial declarations probably deserve a quick check for nested types or using-static imports with names like `SetTimer` or `InvalidateRect`. Nothing outside this file should need to change, since all call targets stay the same members.

For verification, the project has to build with no new errors or warnings. Ideally the compiled IL for these methods should be identical before and after, which shows that every call still resolves to the same method token. A behavioural test should pin down the cases most sensitive to resolution. One is the wrapper forwarding, for example `DeleteFile` calling `DeleteFileW` and `UpdateWindow(CWnd*)` reaching the handle overload. Another is `PreTranslateMessage` falling through to the `CWinThread*` version rather than recursing. A third is the marking-object XML load path still reading every child node and calling `AddMarkingObject`.